The duplicate-index checks in the DEK namespace loop over DEKButtonInner records with a loop variable named `temp`. The name says nothing about what the loop holds, so the checks for feature values 75 and 76 are harder to read than they should be. The loop variable should name what it is, with behaviour left exactly as it is. Similar renames of vague locals are wanted across other feature files.

There are two near-identical loops over dekButtonInnerRecSet. Each counts records whose DEKButtonFeature_A21353 equals 75 in one loop and 76 in the other, and whose DEKButtonIndex_A22570 equals dekIndex. Each stops once indexOccurance goes above 1, because one duplicate is enough to decide. The logic is fine. The problem is only that `temp` tells a reader nothing. Each element is a DEK button record, so `button` reads naturally in the conditions.

This is a pure rename, so the conditions, the constants 75 and 76, the counter and the early exit all stay the same. The differing spacing styles of the two loops also stay as they are, to keep the change small. I don't merge the two loops into a shared helper, even though the duplication invites it: that would change structure in what should be a naming-only pass. I need to check that `button` doesn't shadow or clash with another identifier in scope in these methods. The same sweep also replaces `obj`, `flag`, `str`, `r` and `n` elsewhere. No new test is needed. Existing tests of the duplicate detection should pass unchanged, including the cases with exactly one match and with two matches.